Two workflow steps each copy the same code to open a form and block until it closes. The login step waits for any StepLoginForm to close, not the one it opened. I want one shared way to show a form and wait for that exact form to close.

Today FormStack.Show creates the form, pushes it onto the stack and returns nothing. Callers that need to block each subscribe to FormStack.Closed, wait on a ManualResetEventSlim and unsubscribe in a finally. The login step sets the event for any StepLoginForm. ShowActionForm matches on form.Workflow == this and copies Canceled and StoppedByBarcode inside the handler. I'll make Show return the form it created. A new ShowAndWait keeps the subscribe, wait and unsubscribe pattern, but compares sender to that exact instance, then returns the form.

Matching by reference is tighter than matching by type. It also means ShowActionForm no longer needs the Workflow check. It can read Canceled and StoppedByBarcode from the returned form after the wait, and its finally block only has to clear Current. Both callers drop their hand-rolled blocks, and the login file no longer needs System.Threading; I need to check that FormStack already imports it. The wait must not run on the UI thread, or it deadlocks, so I'll say that in the doc comment. A test should check three things: ShowAndWait returns only when its own form closes, not when another form of the same type closes; the returned instance carries Canceled; and the handler is detached afterwards.